The system settings panel shows the wrong values when it opens. Saved music and sound volumes come back a hundred times too large. With no saved player count, the player-count slider is not put at its midpoint. The label setup also throws away and undersizes the label array, so later labels have no slot. The panel should show exactly what the player last set and keep every label it needs.

When the panel loads saved settings, it multiplies the stored musicValue and soundValue by 100 before giving them to the sliders. The comment next to that code says OnClickSlider stores the raw slider value without scaling, so the load side is the one that is wrong. Each save and reload inflates the value, and on a slider that probably runs from 0 to 1 it just pins at the top. I drop the multiplier and pass the stored float straight through. I won't add a matching scale on the save side, because that would change what is already in players' saved data.

The player-count default has the same kind of mismatch. The saved branch divides the stored count by 50, and OnClickSlider stores the value times 100 divided by 2, so a count of 25 means 0.5 on the slider. The default branch sets 25f, which is outside the slider's range. It should be 0.5f so that a fresh install lands on the same spot as a saved 25.

In the label setup, SystemLabs is replaced with a new array of 14 entries. That drops anything already in it and leaves too few slots for the labels assigned later. I use Array.Resize to 18 instead, which keeps existing entries and also works when the field is null. I still need to check that System is imported for Array. Tests should check that a saved 0.7 volume loads as 0.7, that a missing player count gives 0.5, and that a saved 25 also gives 0.5.